Filling an Excel template fails when a defined name that the input uses points at a cell the sheet XML does not contain. It also fails when the workbook holds any defined name pointing to another workbook or to a missing sheet, even if the input never uses that name. Templates like these should be filled anyway. Missing cells should be created with the value. Unused foreign names should be ignored, and the sheet should stay valid, with its child elements still in schema order.

Right now the defined-name loop calls GetWorkSheetPart for every name before checking whether the input values contain it. First() throws for a name like "[1]Extern!$A$1" or "Nirgends!$A$1", so one stray name breaks the whole fill. I'll move the sheet lookup inside the branch that handles matching keys, so only names that are actually used need a real sheet. Trying to fix GetWorkSheetPart so it tolerates bad references would hide real errors for names that are used. After that, GetCell can return null when the cell element is missing. I'll fall back to InsertCell, which has to create the row if needed and place the cell in column order within its row.

The test needs a realistic template. I copy vorlage.xlsx, remove cell B3, append an extLst to the worksheet, and add two foreign defined names. Then I replace BH_Ort and add the logo image. The test should pin three things. B3 exists in row 3. Its shared-string index resolves to "Hennef". The worksheet children come out exactly as sheetData, drawing, extLst, because appending the Drawing element after extLst would break schema order. That check probably needs the image-insertion code to insert before extLst rather than append, so I still need to look at how that code places the Drawing element.